When a ring item's saved state is restored while it is fading out, the item can come back shrunk or invisible. A leftover animation may also keep running and alter it after the restore. Restoring should always give a clean, full-size item in the saved position, whatever it was doing when the state was captured.

The restore method sets IsActive first, then resets the root object's localPosition and localScale and sets the GameObject's active state to IsActive. The comment says the fade-out shrinks ItemTrans, not the root transform. So if the fade-out is mid-way, or has finished, ItemTrans keeps its reduced scale after the restore. The running coroutine is also never stopped, so it can keep shrinking the item or change its state after the load. IsPlaying and CheckMovement stay at whatever values they had at that moment.

I'll call StopAllCoroutines right after setting IsActive. Then I'll clear IsPlaying and CheckMovement and set ItemTrans.localScale back to one, next to the existing root reset, and update the comment to match. Stopping everything is simpler than tracking the fade coroutine by handle. I should still check that nothing else this component runs needs to survive a restore. The SetItemType range issue stays as it is. A test should restore mid-fade and assert full scale, with IsPlaying and CheckMovement false and no further scale change on later frames.